In the clip panel, the "Màu phủ" tint colour row is always shown. Its getter falls back to white when no tint is set, so a user cannot tell whether a tint is active or turn it off. Tinting should be an explicit on/off choice, with the colour picker shown only while tinting is on.

Right now the panel always adds a colour row for tint. Its getter returns clip.TintSel ?? White, so a clip with no tint looks the same as one tinted white. Choosing a colour writes clip.TintSel and nothing in the panel ever sets it back to null. The nullable TintSel already stands for "no tint", but the UI has no way to show or reach that state.

I'll put a switch ahead of the colour row, bound to clip.TintSel.HasValue. Turning it on sets TintSel to White as a starting colour, and turning it off sets it to null. Either way it calls RefreshAfterClipChange and then RefreshEffectClip(clip), so the panel rebuilds and the colour row shows or hides. I chose this over adding a "none" swatch to the palette because a switch matches how the other toggles behave. A test should check three things. Switching off nulls TintSel and hides the row. Switching on gives White and shows the row. Clips that already have a tint open with the switch on.